When an audit's saved answer to a time-picker question is empty or not a valid time, reopening the audit fails when it tries to show that answer. Such a value should leave the time unselected, so the questions still appear and the user can carry on with the audit.

For a timePicker answer, this Audit view model calls TimeSpan.Parse on selecetdAnswer.TextValue. That accepts only TimeSpan text such as "14:30:00" and throws on null, an empty string, or anything malformed. Nothing catches it here, so the exception leaves the method. A single blank time saved on the server is therefore enough to break showing the questions. The GenericAudits view model does the same parse, and its comment says the exception reaches LoadAllQuestions, which then builds no list for that load.

I'll switch to TimeSpan.TryParse and assign TimeSelected only on success, leaving it unset otherwise. BackgroundFrameColor is still set to Transparent in both cases. A try/catch around the call would also work, but TryParse is simpler and matches how a missing value should behave. I'll apply the same fix in GenericAudits. A test should save an empty TextValue for a time question, reopen the audit, and assert that the question text still appears on screen.